The growable point buffer in namespace std is a struct named `ik`, which says nothing about what it holds. Anyone reading the drawing code has to dig into the struct to learn that it is a growable array of Points. It should carry a name that states what it is.

Today `std.ik` holds int offsets `first`, `last` and `end` plus a `data` pointer. `Create` allocates the struct and 64 Points' worth of storage, and `Module1.draw` holds one instance. The name `ik` is unclear. The code around it treats it as a vector, with begin and end offsets and a capacity, so I am renaming the struct to `vector`. Its layout, field order and allocation logic stay untouched. That matters because other code reads fields through raw offsets, such as `draw + 4` for `last`, and those reads depend on the sequential layout staying exactly as it is.

A plain rename still has to reach every use. In the form file that means the right-click removal, the Paint loop and the clear-panel handler, which all declare `std.ik*` locals or casts. I will search the project for any remaining `std.ik` or `ik*`. There is no change in behaviour to test. A build that succeeds, plus a quick run that draws, removes and clears points, should confirm everything still works.